Tests that simulate an expired session reach into the running app by casting `Phone.App` to the app class, resolving the unit of work from its `Kernel`, and setting its token. This long expression is repeated across test files. Tests should get at the app's unit of work in one readable way.

In this test, after tapping "Marketing" and seeing "Pflanzen", the token is set to "abgelaufen" inside `app.Phone.Run`. The lambda casts `app.Phone.App` to `TELSALIA.Prideren.Application.App`, asks its `Kernel` for `IUnitOfWork`, and assigns `Token`. Another test does the same thing, but there it sets and restores the token outside `Phone.Run`. The cast-and-resolve chain lives in each test, so every test that fakes an expired token repeats it. I am adding a `UnitOfWork` property to the test app wrapper that does the resolution once, and the tests read `app.UnitOfWork` instead.

I keep this call inside `app.Phone.Run` so the token still changes on the phone's side, as it does now. The property resolves from the kernel each time it is read. That only gives back the same object the app holds if `IUnitOfWork` is bound as a single instance, which I still need to confirm. The test should keep asserting that the next "Pflanzen" tap shows the error screen, that an `Error.Exception` view is visible, and that "Abbrechen" returns to "Marketing".